Replies from the Ethernet/Modbus TCP client get garbled or crash the receive path. When a reply arrives over several reads, the byte receive returns only the last piece. The string receive cuts six bytes off every piece, not just the first. The raw byte receive also keeps only the last piece. On top of that, the synchronous byte receive throws a NullReferenceException when the stream can't be read, because it never checks for a null result. Every receive method should return the whole reply with the six-byte header removed exactly once, and the synchronous one should fail quietly instead of throwing.

Right now each receive method loops while the stream has data and treats every `Read` as if it were a complete reply. `ReceiveMsgString` computes `Math.Max(numberOfBytesRead - 6, 0)` and copies from offset 6 on every pass. The first chunk loses its Modbus TCP header as intended, but each later chunk also loses six payload bytes, and a chunk of six bytes or fewer adds nothing. `ReceiveMsgByte` does the same skipping and also assigns `str = new byte[payloadLength]` on every pass, so earlier chunks are discarded. The raw method further down, which does no header skipping, has the same overwrite problem. All of this is invisible on a fast link where one read returns the whole frame, and it breaks as soon as the data is split.

The header is a property of the reply, not of each read. I'll keep a count of header bytes still to skip, starting at 6, in both `ReceiveMsgString` and `ReceiveMsgByte`. Each pass skips `Math.Min(headerLeft, numberOfBytesRead)` and decrements the count. A header split across reads is then stripped correctly, and once the count reaches zero every later byte is payload. Using `Min` rather than the old `Max` also keeps the copy length non-negative and within the buffer, so `Array.Copy` stays in range.

For accumulation in the two byte-returning methods, I'll grow `str` with `Array.Resize` and copy each chunk at the current end. A `List<byte>` or `MemoryStream` would be tidier for many chunks. But the methods already work with a nullable `byte[]` that is probably `null` until something is read, and callers test for that. Resizing keeps the type and that convention. Offset is 0 when `str` is null, so the first chunk behaves as before. `ReceiveMsgString` already appends character by character into `ReceiveData`, so it only needs the header fix. I'll leave its quadratic concatenation alone; the existing comment already flags it.

The synchronous caller at the top does `receiveBytes.Length > 0` on the result of `ReceiveMsgByte`, which returns null when the stream cannot read or the link is gone. I'll guard it with `receiveBytes != null`. The `EthernetClientRxByte` event is then still raised, with `res` false. That differs from the threaded variant, which raises nothing in that case. I'll record the difference in the comment rather than leave the old remark about the exception, which would no longer be true.

There are some edge cases to keep in mind. A read that returns zero bytes gives a payload length of zero. If `str` was null, `Array.Resize` turns it into an empty array rather than leaving it null, so callers would see length 0 instead of null. The null check plus length check in the synchronous caller handles both. A first read shorter than six bytes now contributes nothing and carries the remaining skip into the next read, which is what makes a split header work. The threaded caller probably feeds the same `ReceiveMsgByte`, so it gains whole replies without changes, but its null handling still needs a look.

Tests should feed a stream that delivers one reply in several reads. The byte and string results must equal the full payload minus exactly six header bytes. Cases should include the header split across the first two reads, a first read under six bytes, and a single-read reply, which must be unchanged from today. The raw method should return the concatenation of all chunks. The synchronous receive on a non-readable stream must not throw, and must raise the event with a false result.